The report forms (allowances, overtime, attendance, payslip, employee list) each build their own MySQL data adapter, connection and parameter binding just to fill a dsPayroll table. That repeats the same boilerplate in every form and ties each form directly to the MySQL client library. The report forms should get their data through the shared database module, the same way the rest of the app runs queries.

Right now the allowances report's btnSearch_Click clears ds.Allowance, then opens a MySqlDataAdapter on dbUtilities.CnString. It binds @p0 and @p1 to the dates from dtpFrom and dtpTo and calls Fill. The overtime, attendance, payslip and employee-list forms repeat this pattern. dbUtilities already has ExecuteSQLQuery, which binds a ParamArray to @p0, @p1 and so on and fills a table. But it always builds a fresh DataTable and puts it in sqlDT, so it can't fill a typed dsPayroll table that the reports are bound to. Copying sqlDT rows over would be clumsy. So I'll split the filling part out into a public routine that takes the target table. ExecuteSQLQuery will call that routine and still set sqlDT, so its behaviour stays the same.

Each form then calls the shared routine with its table, its SQL and its values. The forms no longer need the MySql.Data.MySqlClient import. The shared helper turns Nothing into DBNull, and the old AddWithValue calls had no such step. A payslip with no selected cmbPayroll value would now bind NULL. That looks harmless, but I should check it. The SQL text and the order of values must stay the same as before. A test should check that a date range returns the same rows into ds.Allowance, and that ExecuteSQLQuery still fills sqlDT.